The norm list reader for the norm combo hard-codes the Fasteners registry key, so it only fits the fasteners. The retaining rings share the same catalogue reader file but keep their norm list under their own key. I want the norm combo to be filled from the key of whichever part is using the shared code. Each part then lists its own norms, and the reader lives in one place for both parts instead of being duplicated.

Today populateComboNorme sits in a fastener-only part of DataUtils. It opens Software\Prirevo\IronPROXT\Fasteners\ under CurrentUser and reads Norme#0, Norme#1 and onward until the first value that is missing or empty. A missing value comes back as Nothing, which VB compares equal to "", so that also ends the loop. If the key is absent, the reader lists UNI and DIN instead. The problem is the literal "Fasteners" in the path. The retaining rings link the shared catalogue file, and to reuse this reader they need their own key. I could add a parameter for the key name, but every caller would then have to pass it. Other readers in the shared file already depend on per-project definitions, so I follow that pattern. I move the function into the shared file and build the path from a PartKey constant that each project defines. The fasteners define it as "Fasteners" in Utils. The retaining rings project still needs its own PartKey, and I have to check that it exists there or the shared file won't compile.

The behaviour otherwise stays the same. Gaps still end the list, an existing key with no Norme#0 still leaves the combo empty, and True still means only that no exception occurred. A test should set up the Norme# values under a given PartKey and check the items in order, including the stop at a gap. It should also check that a missing key gives UNI and DIN.